The web project no longer compiles against the reworked BSInterface library. Its service groupings such as Configs, ServerInfo and SystemConnector are now types, not namespaces, so the old namespace imports fail. Some imported namespaces no longer exist. The web pages need to build again against the new library shape.

This page imports Selnomex.Tara.BSInterface.Configs, ServerInfo and SystemConnector as namespaces. It also imports Database.GmCommon, Impersonate and TaraBusinessServices.Util. In the updated library, Configs, ServerInfo and SystemConnector are probably static or nested-type holders inside the BSInterface namespace. A plain using directive on them is then a compile error. I switch those three to using static so their nested types, for example Configs.ObjectType, still resolve unqualified, and code lower in the file stays untouched. I drop GmCommon, Impersonate and the Util import because the page probably no longer needs them or they no longer exist. I should confirm that nothing in the body still depends on them.

Fully qualifying every reference would also work, but it would touch much more code. The same using static conversion is going into the other pages, so this keeps the project consistent. One thing to watch: using static pulls in nested types and static members from several classes, and names could become ambiguous. The real test is a clean build of the web project and a quick smoke test of this page.